When a saved game is loaded, every train comes back reporting zero passengers, even when travelers are recorded as riding it. The per-train passenger count is not part of the save, and load simply clears it, so the displayed load and anything that depends on it drift from reality until those riders get off. After a load, each train's passenger count should match the travelers actually aboard it. The save round-trip test should also cover travelers and their destinations so that this stays correct.

Right now the load path in MainCanvas rebuilds the derived state: it sets the map indices, restores Block.m_sw, calls renewSumLv, and then calls Train.clearPassenger. Nothing refills the counts afterwards. Train.m_iPassenger is not saved, so every train ends up at zero. The existing round-trip test even asserts that Train.getTakeP(0) is 0 after load. That only held because the fixture put nobody on a train, so the test was really recording the bug.

I don't want to add the count to the save format, because that would be a second copy of facts the travelers already hold. Instead, after clearPassenger I loop over Traveler.size(), and for each group whose Traveler.getTrain(i) is zero or more I add Traveler.m_swNP[i] to that train's m_iPassenger. Groups that are walking or waiting have a negative train and are skipped. Several groups can share one train, so the counts must be summed, not assigned. This relies on the traveler arrays being loaded before this point, which I should confirm in the load order.

On the test side, the fixture needs a real rider. I'll add a Destination with two Transfer legs, create a group of 7 with Traveler.add, set m_sbDTI to 1 and m_sdwMS to -1 as the fixture values, and set Train.m_iPassenger[0] to 7 before saving. I'll add Traveler.m_sdwMS and Destination.m_swaT to the arrays that must survive the round trip unchanged. The post-load check then expects getTakeP(0) to be 7. Since the count is not stored, that value can only come from recounting the travelers, which is exactly the behaviour I want the test to pin down.